The spline chart control in the shared UI controls library depends on the app's flows, its online-banking enumerations and the investment view models. It should rely only on its own bindable values and shared models, so the control can be reused without those app layers.

This file imports Jalvitor.Udb.Mobile.Core.Flows, the OnlineBanking enumerations and Core.ViewModels.Investments. It also imports the general Core, Models, Observable, Utilities and Enumerations namespaces, plus the Syncfusion chart. The first three probably exist only because the chart reaches into view-model or flow code for its data and texts. That ties a reusable control to one feature area. I will not keep those imports and pass more through them. Instead, the values the template binds to become bindable properties in their own partial file. These include ChartItems, GraphTimeInterval, TimeFilterOptions, TotalValue, DayChange, Percentage, ValueIndicator, MinimumValue and IsWhiteLabel.

The category-axis label comes from AppResources.UIControls_Chart_Label_Item, which forwards to a new entry in the app's TextResources. Once nothing here refers to those three namespaces, the imports can go. Every remaining use still needs a look so it resolves against the kept namespaces. A build check should confirm the control compiles without them. A test should pin down that bound values still reach the chart and that the axis shows the resource text.